The 7104C form test duplicates the 3104C form test nearly line for line. Both run the same scenario: read outputs and settings, write the range, output, power-on and safe values, engineering limits, channel register, mode, and reader table, then check the device registers. The two copies differ only in the form type, the slave address and the model string. Any fix or new assertion has to be made twice, and the two copies could quietly drift apart even though the 7104C form uses the same registers as the 3104C. I want the scenario to exist once and be run for both models.

The 7104C test builds a `Device` from `Regs`, opens a `DataForm<Frm7104C>` at address 4 with model "7104C", and waits until row 1 of `dgvData` shows "100". It checks the displayed settings and channel fields, then clicks through every write button. At the end it asserts specific registers: 201, 231/239, 104..107, 618..619, 224..229 and 600..601, all at address 4. The 3104C test does the same for `Frm310XC` at address 2, and its register checks use the same values. The only differences are the generic type, the address and the model string.

The fix is to make the 3104C scenario generic and call it from both places. I'll turn the body of the 3104C test into an `internal static` method on its test class, generic over the form type with constraint `where T : Form, new()`, taking the address and the model. The 3104C test then calls it with `Frm310XC`, 2 and "3104C", and the 7104C test calls it with `Frm7104C`, 4 and "7104C". I prefer this to a shared base class or a theory with inline data. The form type has to be a generic argument, and a single static helper is the smallest change that keeps each test named where it belongs.

The main risk is the register map. The 3104C test's `Regs` text is written for slave 2, with "@2" markers. The 7104C test currently passes its own `Regs` to `Device` and talks to slave 4, so the shared helper has to retarget the map. It will do `Regs.Replace("@2", "@" + addr)`. When addr is 2 this is a no-op, so the 3104C behaviour is unchanged. I still need to check that "@2" appears in that map only as an address marker and never inside some other token, for example an "@20" that would become "@40". Every hard-coded `dev.Reg(2, …)` and `dev.Regs(2, …)` in the helper also has to become `addr`, or the 7104C run would read the wrong slave.

Moving the body makes the 7104C file's local `Text` helper and its `System.Linq` import unused, so both go. `Type` stays for now and I should check whether anything else still calls it. The 7104C file's own `Regs` probably still feeds its other tests, so I'll leave it alone. The 3104C file keeps its own `Text` helper, which the shared method now uses.

Nothing the tests assert changes. The 7104C run keeps its expected values: "0800" in the first hex cell, the setting values "5", 1, "300", "50", the channel values including "12.002" and "20.000", the three success prompts, and the final wait for "4095". What the tests pin down is now stated once. Each write button produces the stated bytes at whichever slave the form is bound to, for example 0xC0A0/0x4248 for -5 and 50 as floats, 0x0301/100 for the channel reader, and 0x0306/100 after editing the reader row.

One thing to check is that the 7104C's `Regs` really matched the 3104C's apart from the address. If it held different values, the old 7104C test was passing against that data, and the shared map now has to serve both models. The doc comment on the helper will say that the 7104C form shares the 3104C's registers one for one, so a reader knows why one scenario covers both.